When one AlarmPoint is assigned from another, the copy loses the source's UsedForFireDoorClosing and AbortDelayOnHeat settings. EBLEquals compares UsedForFireDoorClosing, so a freshly assigned point can compare unequal to its source and silently lose its fire-door configuration. Assign should carry both settings across.

Today Assign calls base.Assign and then, only when the argument is an AlarmPoint, copies Address, _QuietAlarm, _AlarmSource, _NumberOfAlarmPoints and the other fields in that block. UsedForFireDoorClosing is never copied, and the existing comment even admits that EBLEquals compares it anyway. AbortDelayOnHeat is skipped too. So an edit-then-assign cycle probably resets these flags to whatever the target held, and equality checks after assignment fail. The fix is to copy both properties inside the existing AlarmPoint branch, next to the other fields, and to update the comment to match.

I assign through the public properties rather than backing fields, matching how Address is set. That means any side effects in the setters will now run during Assign, and I still need to look at whether they do anything beyond storing the value. A non-AlarmPoint argument still copies only the base fields, as before. A test should assign from a point with both flags set to non-default values, then check that both flags carry over and that EBLEquals returns true.